The host software can't push a firmware image to a device's AMX module through the device-model abstraction. Callers should be able to update it from a file path or a stream, with progress reported. Models that have no AMX module should refuse clearly rather than fail silently.

This model class wraps an `amx` object alongside its other hardware, and it already handles things like setting the serial number via `SendRequest`. The base device class probably declares `AmxUpdate` as abstract, or it is about to, in two overloads. One takes a file name and the other a `Stream`, and both take a `BackgroundWorker` so the UI can show progress and cancel. So every model has to override both. Here the overrides just delegate to `amx.Update` and return its string result. I expect `amx.Update` to accept both forms; that still needs a check.

Overriding per model is better than having callers reach into the amx object directly. Other models have no AMX module, and for them the overrides throw `NotSupportedException`. I need `System.ComponentModel` and `System.IO` imports. A test should confirm both overloads forward the worker and return the module's result unchanged.